In frmDocuments01, the folder tree and the file list work out each entry's display name by cutting the full path at its last backslash. That only works when paths use backslashes. They should show the plain folder or file name whatever separator the path uses, so the document folder reads correctly.

Right now the tree loader takes each entry from Directory.GetDirectories and names its node with SubDir.Substring(SubDir.LastIndexOf("\"c) + 1). The file listing names each ListView item the same way from Fname. If a path has forward slashes, or no backslash at all, LastIndexOf returns -1, and the whole path becomes the name. IO.Path.GetFileName already knows the platform's directory and alternate separators, so it is the clearer choice over adding my own separator handling. The full path stays where it is now: in the node's Tag for AfterSelect and BeforeExpand, and as the image key from Fname.ToString. Only the visible text changes.

A path ending in a separator would give GetFileName an empty string. The enumeration calls probably don't return such paths, but that is an inference. Elsewhere, the new tests open frmDocuments01 through frmMain without showing it. A test should check that a subfolder node's text is the last segment and its Tag is the full path, and that a listed file shows its bare name with the full path as its image key.